The pole-type image in this survey screen is looked up through `Surveying.ConstantTable`, while the rest of the survey code is moving to a single shared resource-ID lookup. The file also imports namespaces it no longer needs. It should follow the shared lookup so the project builds and stays consistent.

Right now the pole image switch calls `Surveying.ConstantTable.GetInt(48056)` for `pt_Basic` and `Surveying.ConstantTable.GetInt(48060)` for `pt_Plumb`. The other survey files are being moved to `Surveying.ResourceIds` for the same kind of integer lookup. If this file keeps the old name, it is probably the one place that still depends on `ConstantTable`. So I switch both calls to `Surveying.ResourceIds.GetInt` with the same keys. The default branch still sets no image. I keep the fully qualified `Surveying.` prefix instead of adding a `using Surveying;` as some sibling files do, because the call is already qualified and that keeps the change small.

I also drop the imports of `MIRITIA.KeyboardScreens`, `MIRITIA.Survey`, `MIRITIA.Components.GIS` and `MIRITIA.Tracking`. Sibling files are shedding similar imports. Whether any type in the rest of this file still needs them has to be checked by compiling. A test should confirm that each pole type still shows the same drawable, meaning `ResourceIds` returns the values `ConstantTable` did for keys 48056 and 48060.